The automatic cluster expansion driver leaks operating-system handles. The signal files it writes ("stop", "ready", "error") are created but never closed, and the external process it launches is never disposed. On long runs this can keep files locked and exhaust handles. Handlers of the next-structure event also cannot tell which working directory a structure belongs to. Resources should be released promptly, and handlers should receive the directory.

FileInfo.Create() returns an open FileStream. The code calls directory.AddFile("stop").Create(), the same for "ready", and subdirectory.AddFile("error").Create(), and throws the stream away. The handle stays open until a finalizer happens to run. Some of these files are marker files watched by the external MAPS-style process, and on some platforms an open writer handle can get in the way of it seeing, deleting or replacing them. Chaining .Close() onto each Create() releases the handle at once and leaves an empty file, which is all a marker needs. A using block would work too but adds noise for a zero-length file. The Process object is also never disposed. Making it "using var process" ties its lifetime to the method's scope, and the existing try block around Start and WaitForExit stays as it is.

In NextStructure, AutomaticClusterExpansionNextStructureEventArgs carries only the structure and the current lists. I am setting its Directory with an object initializer so PrepareNextStructure handlers can write their inputs next to the structure. That needs a settable Directory property on the event args class, which still needs a look. A test should check that the marker files can be deleted right after they are written, and that handlers see the right directory.